The CAN send code hard-codes the 14-byte frame length in two places and has a redundant cast in the checksum loop. The scroll button in the GPS view is named after tracking, and several handlers have double-underscore names. Tidy these so names match behaviour without changing it.

The send routine builds a 14-byte frame: the length at index 0, the ID at 1 to 4, the body at 5 to 12 and the checksum at 13. It allocates the buffer with a literal 14 and writes it with another literal 14. If these two drift apart from each other, or from the listener's parsing, frames break without any error. I want one named packet size for both. I need to check whether the listener already has such a value to share. The length byte 0x0e and the loop bound of data[0] - 1 stay as they are. The (Byte) cast on data[x] does nothing because data is already a byte array, so I drop it.

In the GPS control, btnTracking actually toggles scrolling, so I rename it to btnScroll everywhere: the designer fields, Name, Controls.Add and the click handler. The UI test looks the button up by field name, so it has to use the new name too. In the other form I rename the double-underscore handlers to single underscores and update their designer wiring. Tests should confirm the frame is still 14 bytes with the same checksum, and that the scroll button still toggles between "Scroll ON" and "Scroll OFF".